In this class, the private field that holds the PropertyChanged subscribers has an opaque name, tvf. It tells a reader nothing about what it stores. The surrounding doc comments have to explain that tvf is the subscriber list. The sibling data classes have the same kind of unclear names. The backing fields should get names that say what they hold, so the code can be read and maintained safely. Behaviour must not change.

At present the class keeps its PropertyChanged subscribers in a private, non-serialized delegate field named tvf. The explicit add and remove accessors combine handlers into tvf and remove them from it. OnPropertyChanged copies tvf into a local and invokes that copy when it is not null. The doc comment warns that the accessors and OnPropertyChanged must use the same field, or handlers would be added but never called. With a name like tvf, that coupling is easy to break by accident. I am renaming the field to _propertyChanged, which is the name the related classes such as DocB2baData and CpB2baRejSummy are moving to. That keeps the naming consistent across the partial data classes.

I am keeping the explicit accessors and the [NonSerialized] attribute instead of switching to a field-like event. A field-like event would change how the member appears to serialization, and would change the structure the comment describes. The rename has to reach every use of the field: the declaration, both accessors, the handler copy in OnPropertyChanged, and the doc comment's text. Any remaining reference to tvf, including one in another partial part of this class, would fail to compile. That makes a missed site easy to find, but I still need to search for it. A test should subscribe a handler, set a property to a new value, and check that PropertyChanged fires once with the right name. It should also check that setting the same value again raises nothing and that unsubscribing stops notifications.